The bills page for a contract still works with the raw service contract and bill objects. It should work with the app's own contract and bill objects, which carry the display texts the screens bind to. The page then stays consistent with its view model and the other screens.

Today the `ContractBills` constructor takes a bare `Contract` and passes it to `ContractBillsViewModel`. Any `Bill` used in the file resolves through whatever usings are in scope, probably the service DTO namespace. The app now has its own contract and bill types deriving from the service ones, with the same simple names. A bare `Contract` or `Bill` becomes ambiguous or binds to the wrong type. The view model's constructor also now expects the app-side contract.

I qualify the parameter as `Models.Contract` to match the view model's signature. I add a `Bill` alias pointing at the app model, as the sibling bill files do, so bill references in handlers pick the app type without rewriting each use. Callers that open this page should be checked: they probably need to pass the app contract rather than the DTO. A build with no ambiguity errors is the main check. A test should confirm the page builds its view model from an app contract and that its bindings resolve.